The boss and combat tests each build their own shot object in a private helper, in almost the same way. I want one shared way to spawn a player shot for tests, so shot setup stays consistent and later changes to shots need editing in only one place.

Right now BossTests has a private Hit helper that makes a "Hit_Shot" object at the target's x and y. It adds a trigger box with default size and a Shot with Speed 0 and the given damage. CombatTests has its own private Bullet helper. That one places the shot at (x, 0), faces it right with LookRotation, gives it a 0.3 by 0.3 trigger box, sets Speed 10 and optional active state. Two helpers doing nearly the same job will drift apart. So I'll move Bullet into the shared Rigs class, drop both private copies, and have the boss test call Bullet with the boss's x and 100 damage, then set Speed to 0 so the shot stays put.

One difference matters. Bullet always uses y 0, while Hit used the target's y, and the box size differs. I still need to check that the boss enemy sits close enough to y 0 for the smaller box to overlap it. The boss test must still show that one Host.Step after the hit leaves Boss1_Enemy.ES at Dead and Level_point at 100. The CombatTests shot tests should pass unchanged using the shared helper.